The ingestion code no longer builds. The statement format detector, and several parsers and mappers beside it, refer to enum members by names the shared enums do not use. Examples are an "account" or "card" statement kind, an "unsupported" document kind, and bank profiles such as "HdfcBank". Each reference needs to point at the member the enum actually declares. Detection behaviour must not change: the same senders, file extensions and first-page text should give the same bank, statement kind and document kind as before. Until this is fixed, nothing in the ingestion pipeline can be compiled or tested.

The detector decides a statement's format in three steps. It maps the file extension to a DocumentKind, and anything that is not .pdf, .csv, .xls or .xlsx falls into a catch-all arm. It then checks the sender address against a case-insensitive dictionary that gives an institution code, a BankProfile and a StatementKind; the comment says a sender hit wins at 0.95 confidence before the PDF is opened. Failing that, it scores first-page text per bank. The scores are mention counts, where the full bank name counts five times and the short name once, and SBI Card is scored only on "SBI CARD" and "SBICARD" and is always a card. A helper guesses account versus card from phrases such as "SAVINGS ACCOUNT", "MINIMUM AMOUNT DUE" or "PAYMENT DUE DATE".

The build fails because this file uses StatementKind.Account, StatementKind.Card and DocumentKind.Unsupported. The parsers already set Kind = StatementKind.CreditCard and compile against that name, which tells me the declared statement kinds are probably BankAccount and CreditCard. The document-kind fallback is probably named Unknown, though I should check the enum to confirm it. The bank profiles in this file (Icici, Hdfc, Axis, Sbi) already look right. The parsers are the ones on the wrong names there: HdfcBank, AxisBank, SbiCard and IciciBank.

I could instead rename the enum members to match this file, or add aliases for them. I prefer fixing the call sites. The enums are shared by the parsers, the detector and probably by stored or serialized values, and the parsers already agree with the declared names. Renaming the enums would move the breakage elsewhere and could change persisted strings. Aliases would leave two names for one concept. Updating the references keeps a single vocabulary across the whole pipeline.

The fix should change names only and leave logic alone. Unrecognised extensions still land in the catch-all arm, now under Unknown. Each sender in the dictionary keeps the same bank and kind, with only the enum name changing. The kind helper keeps its order: it tests the account phrases first, then the card phrases, and defaults to a bank account when neither matches. So a card statement that also mentions "STATEMENT OF TRANSACTIONS" is still read as an account, exactly as today. The tie rule also stays as it is: MaxBy keeps array order, so ICICI wins a tie against later banks.

The same mismatch runs through other files, and those need the same treatment. The card and column parsers need Icici, Hdfc, Axis and Sbi. VestedParser's account type, trade type and row kind names need correcting. The insurance mapper's category and premium-frequency names need the same fix; the overall-confidence helper there seems to be missing too, so I should check whether anything calls it. The FindPeriod overrides in the parsers should use the same tuple element names as the base declaration. After these edits I still need a full build to catch any remaining references.

Tests should pin down behaviour, not names. Each sender address, in mixed case, should map to the expected bank and kind; the credit_cards@ and cc.statements@ senders should give CreditCard, and the estatement senders BankAccount. An extension such as .txt should give Unknown. Text in which SBI Card outscores the other banks should give a credit card. Text with none of the recognised phrases should default to BankAccount. A text with equal ICICI and HDFC scores should resolve to ICICI.